The inventory report has no test coverage for loading SAP assets. These rows come from an import outside our 004 schema. We want a test showing that an imported asset is returned for the report along with its fields, so a schema or query change cannot silently break the report.

FMInventar.GetInventarData reads T_UM_INVENTAR_SAP for the inventory report. The summary I'm writing says the query also brings in each room's property and building. Since the import fills this table and 004 doesn't own it, the test database probably has to create it for the test to run. I still need to confirm that TestDatabase.Create builds T_UM_INVENTAR_SAP with Anlagennummer, Bezeichnung, [Bezeichnung 2], IXFMS_RKVID and AWERT. If it doesn't, the test setup has to add it.

The test inserts one asset whose RKVID looks like a room key, '000001.001.EG.001'. It then asserts that exactly one row comes back. It checks two prefixed aliases: inv_txt_Bezeichnung 2, because the column name contains a space, and inv_dez_AWERT, because decimal handling is a likely place for a regression. AWERT is compared through CDbl so the assertion doesn't depend on the provider's numeric type. One open question: Assert.Single fails if the join to room, property and building is inner and no matching room exists. I need to look at whether the join is outer, or whether the test data has to supply that room.